Several local variables in the FirstScreen startup and source-change code have placeholder names such as show2, str1 and str2. These names say nothing about what they hold, so a reader has to trace each config key to understand the focus condition and the CoBA initialization log line. Neighbouring Aod code has the same problem, with names like tmp, s1 and s2. Names should describe their contents: the container show state, the manufacturer and the model code. Behaviour, including the logged text, must stay exactly the same.

In the source-change handler, when alm is not null, the code reads IntKey.CONTAINER_SHOW into show2. It reads FIRSTSCREEN_EXTLAUNCHED from Vdb. It calls alm.SetFocusOnShow only when the show value is not ShowStatus.Hide and the launch state is ENTRYPOINT_NOT. Later, right after CoBA.Initialize, the code reads StrKey.MANUFACTURER into str1 and StrKey.MODEL_CODE into str2, then logs both with FSLogger.Error. Nothing is wrong functionally. The names simply carry no meaning, and the "2" in show2 suggests a first show variable that is probably no longer there.

I will rename show2 to containerShow after its config key, and str1 and str2 to manufacturer and modelCode. I considered inlining the values or switching to out var declarations. I chose plain renames instead, so the lines keep their form and the change is easy to review.

The work is local to each method. I still need to check that no other local or field in those scopes already uses these names, so nothing gets shadowed or clashes. The Error call must keep the "CoBA.Initialize END : " text and the " / " separator.

The same tidy-up applies elsewhere. In the Aod code, tmp becomes aodStatus, and the parameters of Combine become key and value. A redundant Convert.ToChar is dropped; it only wrapped a char that was already a char. Since the variables are never used, the discard-style singleton calls no longer need their pragma suppressions.

No test asserts on local names. The useful check is that the build passes and the focus and logging behaviour stays the same.